On the sales debit/credit note screen (FrmSalesDCNote), several controls do nothing when the user works with them. Picking a currency doesn't fetch its exchange rate or put a browsed note into edit mode. Changing the customer doesn't switch the note to edit either. Typing in or clicking the note-number combo, or opening a date's drop-down, isn't recorded as a user touch, so later change handling can't tell user edits from programmatic ones. The screen should behave like the sales invoice and purchase DC note screens: it should fetch the selling rate (defaulting to 1) and show it, and it should treat these actions as user edits.

Today ten event handlers on this form have empty bodies, among them zyo (the currency combo's change), zyr and zyq (key and mouse on the number combo), zyp (a date's drop-down) and zym (the customer combo's change). They are wired to controls but do nothing. The neighbouring handlers already forward to real methods such as CodeComboBox_Validated, DetailGrid_LostFocus, DetailGrid_KeyDown and DetailGrid_MouseDown. Those methods read "touched by the user" flags. Because nothing ever sets the flags from these controls, the downstream logic never fires for them, and a currency change leaves the rate untouched.

For the currency, I follow what FrmSalesInvoiceOnly and FrmPurchaseDCNote do. When the form is ready (zne), the combo has focus and SelectedValue is not null, I act. If the note is in neither of the two modes zmy and zmx, which are probably add and edit, I call zwn, which probably puts the note into edit. I then set znf and look up the selling rate through FrmMain.GetSellingRate for the working date. I parse pdDate's short date string so that only the date part is passed. A result of 0 means the currency has no rate, so I use 1. The value is stored in zny and written to txtId, the rate box that ExchangeRateTextBox_Enter reads back.

The Focused check is the key guard. Data binding and record navigation also change SelectedIndex, and those changes must not overwrite a stored rate or flip a browsed note into edit mode. I could add a separate "loading" flag or move the logic to a Validated handler instead. The sibling forms use focus plus a ready flag, though, and staying consistent with them keeps the three screens behaving the same. The null check on SelectedValue covers the moment during binding when the list is being repopulated.

The number combo's key and mouse handlers only need to set znh. The comment's account is that CodeComboBox_Validated reads it and that validation and page changes clear it. I should still confirm that against the code. The date drop-down sets zng, the same flag the grid's key and mouse handlers set and DetailGrid_LostFocus reads, as PublicDate_DropDown does elsewhere. For the customer combo I route the change to DetailGrid_LostFocus rather than writing new logic. That method probably already checks zng and moves a browsed note into edit mode, and the customer combo's key and mouse events (zxs, zxx) already go to the grid handlers that set zng. Reusing it means a programmatic customer change, with zng unset, stays harmless. I still need to check that DetailGrid_LostFocus doesn't depend on its sender being the grid.

I don't expect other files to need changes. The fields, zwn, the rate box and FrmMain's helpers already exist. zyy, zzo, zzh, zyv and zzj stay empty. I should confirm that ExchangeRateTextBox_Enter parses txtId the way I format zny, and that zne is set only after loading finishes.

Tests should pin down several cases. Selecting a currency with the combo focused on a browsed note enters edit mode and shows the currency's selling rate for the working date. A currency with no rate shows 1. Setting the currency from code, or while unfocused, leaves the rate and the mode alone. A keypress or click in the number combo sets znh. Opening a date's drop-down sets zng. A user-driven customer change switches a browsed note to edit, while a programmatic one does not.